The app's startup page selection no longer matches the start-up statuses the shared LorraRo library reports. It still switches on a null status and on older status names such as Waiting_For_Approval, Activated and App_Version_Is_Expired. The library's InitialisationStatus now reports values like FirstRun, AppUpdated and SystemSetUpNotCompleted. As a result the app does not build, and it cannot route a first run, an update or an unfinished setup to the right screen. Each status the library reports should lead to the same screen its old counterpart did.

The startup code reads AppGlobal.GetStartUpStatus() into MyGlobal.AppInitialisationStatus and switches on it to set the main page. Right now it has six branches. A null status runs the first-run setup, which targets Settings. The two waiting statuses share a branch that also runs the migration and set-up completion steps. Activated runs setup that ends at Login(fp) and passes true as the first InitialSetUp argument. The expired and disabled statuses get their own screens wrapping a login page. MyGlobal now declares AppInitialisationStatus as a plain, non-nullable InitialisationStatus, so `case null` no longer compiles. The library's enum has FirstRun, AppUpdated, SystemSetUpNotCompleted and UserSettingNotCompleted, and none of the old labels appear in it.

I will map by meaning and leave each branch body alone. FirstRun replaces null. The two not-completed states replace the two waiting states and keep the shared migration branch. AppUpdated takes over the Activated branch, with the Login target, the extra downloads and the true argument. AppExpired and AppDisabled replace the expired and disabled labels. I will confirm those two names really exist in the enum, since its earlier members still need a look.

I could instead make the property nullable again, or ask the library for alias members with the old names. I won't, because the enum belongs to the shared library and GetStartUpStatus is the contract. Keeping stale names would just hide the mismatch. The comments that mention null, the waiting states and an "activated product" have to change with the labels, or they will describe branches that no longer exist.

One edge case is that the enum now also carries the stages of AppGlobal.Initialise: Starting, No_local_db_file, No_open_local_db and the rest. If GetStartUpStatus ever returns one of these, the comment says it falls to the plain login page. That is probably fine, but it is worth checking that it never does.

Tests should pin down the mapping on the library side. With no settings row, or a row with IsFirstRun set, the status should be FirstRun. A row with InitialVersion 4 and IsAutoEnabled should give AppUpdated. If startup routing can be exercised, a test should also check that FirstRun and the not-completed states target Settings, and that AppUpdated targets Login.